A few names in the PythonRtf window code are misspelled. The UI-elements menu item is called mnUIElelents, and the two foreach menu handlers end in _Cick. These typos make the code harder to search and read, so the names should be spelled correctly everywhere they are used.

In the window code, the setMenuColor call refers to mnUIElelents. The handlers that insert the foreach snippets are named mnForeach_Cick and mnForeachRange_Cick, so a search for "_Click" misses them. These are renames only. The snippet text each handler inserts stays the same, and so does the order of the setMenuColor calls.

A field or method rename in WPF has to reach every place that names it. The generated connection code assigns mnUIElelents in its case 172 and hooks the two handlers in cases 97 and 98, so those spots need the new names too. The Name and Click attributes in the XAML probably drive that generated code, so I still need to update them, or the build will fail or the handlers won't bind. No behaviour should change. The check is that the project builds, both foreach menu items still insert their snippets, and the UI-elements menu still gets its colour.